Connecting to a phone over MTP asks for the device with no sharing allowed. When another program, such as Explorer, already has the phone open, or opens it during a backup, this can block one side or make the connection fail. Backups from phone folders should connect read-only but share the device normally, so they work while other software uses it.

MTPDevice opens the phone in four places, all with the same settings: MediaDeviceAccess.Read and MediaDeviceShare.None. Two are the reconnects in the instance getters, used when the cached device is no longer IsConnected. The other two are in the constructors, the one that picks the first device and the one that looks up a phone by name, where the Connect call sits inside a try/catch. A share mode of None probably asks for exclusive use, which clashes with anything else holding the phone. Read may also be a weaker access value than the usual WPD generic read right.

I want GenericRead with MediaDeviceShare.Default at every site, and I will change all four together so the first connect and later reconnects always behave the same. I will not ask for write access, because the tool only reads from the phone. I will not add retry logic around a failed connect either, because the fix is to stop asking for exclusive use. The catch in the name constructor still handles real failures. This is hard to unit-test without a device, so it probably needs a manual check with Explorer open on the phone during a backup.